The CAdES test that checks the signing-certificate attribute for each hash algorithm only inspects the attribute's value. It never checks that the produced signature actually verifies. A signature whose attribute is correct but which fails verification would still pass, so the test should also confirm that the signature is valid.

Right now the test builds a CadesSignature with the given hash, calls ApplyDigitalSignature on Document, and passes the bytes straight into a CmsSignedData. From there it takes the single SignerInformation and compares the signed attribute for the given OID against a digest of the fixture certificate. That covers the attribute, but a wrong HashAlgorithm choice or a broken signed-attribute encoding could still yield a signature that fails verification, and nothing here would notice.

I'll keep the signature bytes in a local variable so they are produced only once. I'll run them through CadesVerify and assert that there is exactly one entry in Signatures, using Assert.Single, and that its SignatureIsValid is true. Then I'll reuse the same bytes for the existing CmsSignedData parsing. Verifying the very bytes whose attributes are inspected matters, because calling ApplyDigitalSignature twice could give different output.